Advance and final invoices cannot be numbered the way the desk's sales document editor numbers them. The setup creates the advance and final numberings under one set of document types, while the editor, the data updater and the server's numbering sequence each look them up under their own type. So the editor finds no numbering when an advance or final invoice is chosen. Every reader should reach the same two numberings. The finance test should issue an advance and then a final invoice the way the desk's form does, numbered through the editor's lookup.

The finance test builds an advance invoice and a final invoice. It sets InvoiceType to Advance and FinalInvoice and never assigns a DocumentNumber, so it never touches numbering. Numbering is where things break. DocumentType has separate members for one concept: Advance and Trust, which the setup creates; FZAL and FKON for the data updater; Prepayment and Final in the editor; AdvanceInvoice and FinalInvoice in the server sequence. Each has its own value. A filter on Prepayment therefore never matches a numbering stored as Advance.

One fix would be to pick a single name and rewrite every reader. That touches the editor, the updater and the server, and a missed caller fails silently. I would rather make the extra names aliases of Advance and Trust at the end of the enum, so every spelling compiles to the same value. I'll give Advance and Trust the descriptions "Advance invoice" and "Final invoice", and the aliases the same ones, so whichever name resolves, the label is the same. Removing the old members from the middle of the enum shifts the implicit values of later members such as WycenaKalkulacyjna. I still need to check how DocumentType is persisted before trusting that. The same mismatch shows up in shipping: the ABC analysis handler should read ExternalShipping, and its test should issue WarehouseShipping.

The test should number both invoices as the editor does. It lists with IncludeAllTypes false, Types holding Prepayment or Final, and OnlyUserVisible true, takes the first result, and uses its Next from Get. If the aliasing is wrong, First throws and the test fails. Per the desk form, the final invoice is typed CashInvoice with PreviousAdvance set, as the list's "Issue another advance or final invoice" action does, rather than FinalInvoice.